Disposing a connected remote-client session does not seem to tear the connection down the way an explicit disconnect does, so the host may not see a clean end to the session. Disposing should fully disconnect. The mouse backpressure check also needs to match the current MouseAction member names.

Right now Dispose sets _disposed to true and only then calls Disconnect. Other methods on this class start with an early return when _disposed is set. The mouse-input sender, for example, returns when the session is not authenticated or is disposed. Disconnect, or whatever it sends on the way out, probably has a similar guard, so its teardown work is skipped when it runs from Dispose. I'll call Disconnect first and set the flag afterwards. The `if (_disposed) return;` at the top of Dispose still stops a second Dispose. I need to check that Disconnect never calls back into Dispose, because with the flag now set later that path could recurse. A test should show that disposing a live session does the same teardown as an explicit Disconnect, and that a second Dispose does nothing.

Separately, the MouseAction members are now named MouseMove and MouseWheel instead of Move and Wheel. The check that drops move and wheel events once _inputQueue.Count goes above 28 has to use those names, or it no longer compiles. Any other call sites probably need the same rename.